The TCP server stops accepting new clients for good after any single accept attempt fails, whether with a SocketException or another error. The failure is only logged. A failed accept should not silence the listener; it should keep taking connections. Also, a connection that arrives while the server is being disposed should not be left open.

Right now OnAccept logs a SocketException or any other exception and then returns. Nothing calls BeginAccept again, so one bad handshake, for example a client resetting mid-accept, ends listening for the life of the server. The disposed branch also returns without calling EndAccept, so a socket that is already accepted may be left dangling. My fix is a small helper that both catch blocks call. It re-arms BeginAccept only when the server is not disposed and the callback's AsyncState is still the current _socket. That way a stale callback from an old listening socket never re-arms. The helper wraps the call in its own try/catch, because BeginAccept on a listener that is closing can throw, and an exception escaping the callback would be worse. In the disposed path I call EndAccept on the state socket and close the result, and I swallow any errors. The same pattern sits in the sibling TCP server classes, so they get the same treatment. A test should force an accept failure and check that a later client still connects, and that disposing the server does not re-arm accepting.